The public enum that selects which buffers a comm provider's Purge call clears is spelled PurgMode, a misspelling that leaks into every provider signature and caller. Users must write PurgeMode instead, so the API reads correctly and is easier to discover.

The flags enum in UtilsLib is declared as PurgMode, and the ICommProvider interface takes it in Purge. Every implementation uses that misspelled type in its signature. That includes the FTDI provider here, which tests Receive and Transmit to build FT_PURGE_RX and FT_PURGE_TX, and the TCP provider and other no-op providers. So do the wrapper that resets LastTrasnmitBytes and the receive buffer, and the test doubles. I am renaming the type to PurgeMode rather than adding an alias or an obsolete shim. This is a plain rename with no behaviour change, and the bit values stay the same.

Because the interface signature changes, every implementer and caller must be updated together, or the build breaks. I'll grep the solution for any remaining PurgMode, including other projects that reference UtilsLib. External consumers will need to recompile. The existing link test that calls Purge with Receive should still compile and pass. That is enough to cover it.